Validation messages for a Set Variable activity label its entries "Set Var - 1", "Set Var - 3", "Set Var - 5" and so on. They skip every other number. Users can't tell which entry a message refers to. Entries should be numbered 1, 2, 3 in order.

In the validation loop over `activity.SetVariableDescriptions`, the counter `i` starts at 0. It is incremented at the top of each iteration and again by the `i++` passed as the `{0}` argument to `Global.GetString`. The post-increment hands the already-bumped value to the format, so the first entry shows 1. The counter then ends at 2, and the next entry shows 3. The comment above the loop even records this odd-only labelling as if it were intended, which is misleading.

The smallest fix is to pass `i` instead of `i++` and keep the single increment at the top of the loop. Then the label matches the one-based position, and `i - 1` is the zero-based index. Dropping the top-of-loop increment and using `++i` in the call would also work, but it hides the counter update inside a format call. That side effect is what caused this bug. I'll rewrite the comment to describe the new numbering.

A test should validate an activity with several unnamed descriptions and check that the messages read "Set Var - 1", "Set Var - 2", "Set Var - 3". It should also cover a named entry to confirm the " (name)" suffix is unchanged.